The server mishandles connected clients that are simply idle. While clients are still connected, the first maintenance path keeps counting toward its timeout as if nobody were there. The other maintenance path clears the "connection exists" state even though it has just found clients present. Both should hold the state and restart the idle count for as long as any client remains, and should time out only once every client is gone. Separately, if startup or the main loop throws, the listening socket and client connections should still be closed rather than left open.

The first maintenance branch runs while retrycnt is below 20. It logs "Maintenance" and calls MainteClientSockets. When that returns true, which probably means clients are still present, it just continues. retrycnt is never reset, so a server with live but quiet clients still counts up to the limit and tears itself down. The old comment says this outright. What I want is the rule stated in the other path's comment: the timeout happens only once every client is gone. So on a true result I reset retrycnt to 0 before continuing. The false branch stays as it is and still resets bConnectExist.

In the path around the listen/disconnect logic, the branch for clients still present already sets retrycnt to 0 and sets bServerListen. It then calls Reset on bConnectExist, which contradicts the situation it has just detected. Anything that checks bConnectExist would see "no connection" while clients are attached. That call should be Set. I could instead drop the flag change there and rely on other code to set it, but being explicit in the branch that knows clients exist is clearer.

Both startup methods, one for IPv6 and one for IPv4, create the listener inside the try block. They only call listen.Close() and DisconnectClients after MainLoop returns normally. If Bind, Listen, BeginAccept or MainLoop throws, the catch logs the exception and nothing is cleaned up. I'll declare the socket before the try, set it to null, and move the close and disconnect into a finally. The null check covers a throw from the Socket constructor itself. DisconnectClients then also runs on an early failure when there are no clients, so it should tolerate an empty set; that still needs a look. Closing the listener makes the pending BeginAccept complete, and the accept callbacks are said to swallow that exception, so running this on error paths should be fine.

The test should connect clients that receive the health-check request (ID 8086, MsgType 0) but never answer. It should leave them open for a short while and assert that bConnectExist is still set. Then it closes every client and waits for bConnectExist to clear. Before the fix, the test closed each client right after the check, which hid both the premature timeout and the wrongly cleared flag.